Copying a resource pool still reaches its pool-to-resource allocation records through a dedicated typed table accessor on the data provider and a pool-specific record type. The rest of the code is moving to one generic, record-type-based table lookup, and this copy path should follow it. The deep-copy behaviour must stay the same. Every copied or reused allocation must end up pointing at the new pool, and allocations that the copy check refuses must still be skipped.

Today the copy loop selects the allocations of this pool with a filter on the pool-reference field, matched against `RecordId`. It runs that select through `database.DataProvider.ResourcePoolAllocationTable` and treats each row as a `ResourcePoolAllocation`. A first sighting is deep-copied into `registry` only if `ProcessDetailRecordCopy` agrees. Otherwise the registry entry is reused. Either way, a non-null copy is repointed by setting `MasterResourcePool = newRecord`. Other code is being moved onto `TableOf(DataSetBase.RecordType...)`. I want this method to use the same entry point, `ResourcePoolAndResourceIdAssociationTable`, and the generic association record type, so that it no longer depends on the old accessor and typed class.

The generic record has no typed pool property. So I repoint it through its field indexer, using the same encoded field name as the filter, and assign `newRecord.RecordId` rather than the object. Reusing that one key keeps the filter and the write in step. The foreach relies on an explicit cast from whatever `Select` yields. I probably need to check that this table returns only association records, or the loop throws at runtime. The registry lookup and the `ProcessDetailRecordCopy` gating stay as they are. A test should copy a pool and check that each new allocation's pool field holds the new pool's id. It should check that an allocation already in the registry is reused and repointed, not copied twice, and that refused allocations are left untouched.